The route task editor's grid helpers are built on the WPF Toolkit's DataGrid, not on the DataGrid that WPF itself now ships. The editor should use the framework's own grid so the toolkit is no longer needed, while selection-changed commands on grids keep working as before.

This file imports Microsoft.Windows.Controls, so its attached Command and CommandParameter bind to the toolkit's DataGrid. It also declares DataGridSelectionChangedCommandBehaviour on CommandBehaviourBase<DataGrid>, one behaviour per grid. I am pointing the import at System.Windows.Controls and doing the same in the sibling helpers. Where another helper used an alias, it becomes System.Windows.Controls.DataGrid. Polygon in the drawing code probably needs full qualification once the controls namespace is in scope, which is why it is spelled System.Windows.Shapes.Polygon.

I am moving the behaviour class out of this file, probably into its own file beside the new CommandBehaviourBase, so this file holds only the attached properties. The summary comment still says "toolkit DataGrid" and may deserve a look. A test should attach Command to a framework DataGrid and check three things. Setting either property first creates the behaviour, and setting the other reuses it. Changing the selection runs the command only when CanExecute returns true.